The tile-spawning setup in moveTiles keeps a local variable that stores every instantiated tile, but nothing ever reads it, and each store also casts the result to GameObject. It is dead code. It adds noise and probably draws an unused-variable warning. The setup should spawn the same tiles in the same places, without keeping any reference it never uses.

Start builds rows of tiles around Prota. For each row width i, it works out a starting position in front of Prota and one behind, then instantiates i tiles stepping along prota.transform.right, each with a random vertical offset in Random.Range(-5.0f, -1.0f). Every call assigns its result to insT after a cast to GameObject, and insT is declared null before the loop. Nothing in the method reads insT afterward. The assignment and the cast do no work. The cast could only matter if the tile's declared type made Instantiate return something other than a GameObject, and the result is thrown away anyway. This is the same cleanup as elsewhere in the project, where a value that is computed but never read is being dropped, such as numcuboposada in ColocaProta.

I'll drop the declaration and call Instantiate as a plain statement. I won't keep a reference "just in case": if a later feature needs the spawned tiles, it should collect them on purpose, in a list, rather than overwriting one variable so that only the last tile survives. The random calls, positions and rotation stay exactly as they are. Random.Range is still called once per tile, in the same order, so the random sequence is unchanged. A useful check is that the scene still spawns the same number of tiles, i per row both ahead of and behind Prota, at the same horizontal positions. It should also compile without the unused-variable warning.